On Mono, a volume typed into the numeric boxes of the file sound settings dialog can be lost when OK is pressed. The saved value then stays at the old number. Typed volumes should be saved, clamped to the box's range, just as when the arrows are used.

buttonOK_Click casts numericInterrErr.Value, numericNonInterrErr.Value and numericCompleted.Value to byte and stores them in fileSettings. Under Mono, text typed into a NumericUpDown is not always parsed into Value before the click handler runs. The handler therefore reads the stale number and the user's entry is dropped. The sibling settings dialog has the same handler shape and needs the same treatment for its four boxes, including the autosave interval. Setting Value from Text myself would mean copying the parsing and clamping logic. Calling UpDownBase's non-public ValidateEditText through reflection makes the control do its own parsing and clamping to Minimum and Maximum, exactly as it does when focus leaves the box.

Reflection on a non-public member is fragile. If GetMethod returned null, Invoke would throw, so the method name needs to be right on both Mono and .NET. Tests should set the text only, press OK, and check the stored bytes. One entry should be out of range, such as 999 or 300, to confirm that it clamps to 255. That also tells me the Maximum on those boxes is probably 255 and still needs a look.